The ghost car view hard-codes the literal 250 as the track length in two places: when it reports its offset and when it converts an offset into world distance. The scale should come from the track's shared definition. Then the ghost stays aligned with the rest of the track code if that length changes, and readers can tell what the number means.

In GhostCarTrackView, UpdateOffset returns m_lastOffset times 250, and SetPosition turns p_offset into distanceInWorld by multiplying by 250. It then uses that value both for GetObjectPosition and for positionInWorld.z. The comment already insists the two must use the same scale so that offset and world distance agree. Two bare copies of 250 can drift apart, and nothing ties either one to the track length used elsewhere. I'll replace both with TrackManager.TRACK_LENGTH_IN_METERS. I'm using an existing named constant rather than a private field in this class, so every consumer shares one definition. The same cleanup is going on in the neighbouring files, where lane offset and the km/h conversion move to named constants.

I still need to confirm that the constant's value is 250. If it isn't, ghost positions will shift. The comment's example, where 0.4 gives z = 100, assumes 250, so it has to stay accurate or be updated. A test should check that SetPosition with 0.4 puts the ghost at z = 100. It should also check that UpdateOffset and SetPosition apply the same factor.